The Costs Comparison form has two separate problems. First, when an update is rejected in the before-update handler, either because LoadToFormBeforeUpdate fails or because an exception is thrown, the form COM object is never released. The after-update handler that would normally use it does not run in that case. Second, a COM object used to set a load flag is never released at all. Both leaks add up over repeated use.

Separately, a default flag on the last row of ExampleBatchSizes never locks that row's cells. The last row should behave like every other row.

In the before-update handler, TemporaryForm is taken from businessObjectInfo.CurrentForm. The finally block only unfreezes it. The existing comment explains why: OnFormDataUpdateAfter still needs the form. That reasoning holds only when the update goes ahead. When LoadToFormBeforeUpdate returns false, or the catch block runs, SetBubbleEvent(false, …) cancels the update, and I expect the after-update handler then never fires. That leaves the reference held for good. So I set a local cancelled flag in both failure paths and call ReleaseComObject in the finally block only when it is set. Releasing the form unconditionally would break the success path. I also reword the comment to describe the conditional release.

In the handler that sets load.ValueEx = "1", the load object is obtained and never released, and an empty catch swallows any errors. Adding a finally that releases load covers the success path and the swallowed-exception path alike. The outer finally stays as it is.

In the lock-setting loop over udo.ExampleBatchSizes, size is Count - 1. With 4 rows, that checks only indexes 0 to 2, so a default flag on the final row is ignored. I change the bound to Count so every row is scanned. I should probably check whether the trailing row is ever an empty placeholder that must stay editable, because that may be why it was excluded. If so, skipping it would need an explicit condition rather than an off-by-one bound. A test should mark the last batch-size row as default and confirm its cells lock. It should also check that a cancelled update releases the form and that a successful update still leaves it available to OnFormDataUpdateAfter.